In the rune crafting panel, time slots get out of sync after a rune is claimed or crafted again. Refreshing a slot leaves earlier runes stacked on its hanger. A slot that crafts again keeps its old "Reclamar" text and does not show its gem price and gem icon. Each slot should show exactly one rune for its current state and the right price.

Today `SlotRunaTiempoUI.Refresco` only calls `Estado` with the slot's saved crafting state. Whatever runa object sat under the hanger stays there, so every refresh stacks a fresh rune on top. The active branch also never clears `_textoInfo`, so the claim label from the finished state survives into a new craft. Nothing re-enables the gem price either. To fix this I clear the hanger's children at the start of `Refresco` and rebuild it from state. I prefer that over tracking a single child, because the rune is recreated per state anyway. The active state then blanks the info text and enables both the gem count text and the gem image. To do that the slot needs references to the hanger's RectTransform and to a gem Image, which the menu prefab builder must now create and assign in the loop that builds each slot. The percha object already exists, so `_rectPercha` is just its transform cast to RectTransform. The gem image goes under `panelBajo`.

`GameObject.Destroy` is deferred to the end of the frame, so a check made in the same frame could still count the old child. The test waits before it counts. That test saves two crafting slots under es-ES and reloads them under en-US, so slot 1 must still be Activo after the reload. It then finishes slot 0, claims it and crafts again. It should pin down that slots 0 and 1 each have one child on the hanger, that slot 0 shows "gemas: 1" and that slot 0 no longer shows "Reclamar".